The mission editor window test for the "New" menu command still expects the new mission to hold exactly one army. Missions can now carry extra armies that are not game armies, so the check should count only game armies. It should also confirm that the mission tree shows a group.

The test for the "New" command clicks the menu item, takes MissionSDI.Mission and asserts that mission.Armies.Count is 1. That ties the test to the total army count. The mission generator's ApplyMissionInfo now tops the mission up to at least three armies before MPType changes, because switching to multiplayer reads army 1. A new mission probably goes through similar army setup, so the raw count no longer says what the test means. What it means is "one real, playable army", so I count the armies for which IsGameArmy() is true and expect exactly one. Armies that are not game armies are deliberately ignored. This avoids pinning the test to how many such armies exist.

Counting the armies alone does not prove the new mission is usable in the editor. So I also assert that a MissionGroup node appears somewhere in control.MissionTree.TreeView.Nodes, using the existing FindNode helper. This checks that the game army's group reaches the tree. The existing checks stay as they are: the "init" trigger exists, the root tree node's Tag is the mission, and the property grid selects it.